Disposing one of the COM event providers returned by Server.Events (for the thumbnail, property, bookmark and layers controls) does nothing useful today. Any handler still subscribed keeps being called after Dispose, and the connection point reference stays held until each handler is removed by hand. Callers expect Dispose to end all subscriptions and release what the provider holds, so that a forgotten handler cannot keep firing or keep the control's connection point pinned. The tests should cover this for each event kind.

Right now Dispose on the thumbnail and property-control event providers only suppresses finalization. Their doc comments even say that advises stay in place until a matching remove_ unadvises them. The bookmark and layers providers run the finalizer through reflection and then suppress it, but they never unadvise either. So a handler added with add_ and never removed stays live after Dispose. The cached m_ConnectionPoint is also never released.

The fix is to make Dispose end the subscriptions itself. Under the provider's lock it walks m_aEventSinkHelpers, unadvises each sink by its m_dwCookie, releases m_ConnectionPoint with Marshal.ReleaseComObject, and sets both fields to null. For the thumbnail and property providers that is a lock(this) block. For the bookmark and layers providers, whose Dispose has no block of its own, I mark Dispose Synchronized so add_ and remove_ cannot race with it. I considered simply requiring callers to remove every handler, but that is exactly the fragile contract the bug comes from. The null check on m_ConnectionPoint makes a second Dispose skip the unadvise and release, and it also covers a provider that never had a handler added. A later add_ looks the connection point up again; that path still needs a look to make sure it copes with m_aEventSinkHelpers being null.

The tests subscribe a handler, dispose the provider, and raise the event again. For SizeToZero the call count must not change. For DeleteSelectedPages a refusing handler must no longer veto, so the raise returns 1. For ContextSensitiveMenu the result falls back to 1 instead of the handler's 40. For the property control, received stays at three entries. Where the fake exposes ConnectionPointReferences, I record it before subscribing and check it returns to that value after Dispose, which shows the connection point really was released.